Most buttons on the main structure form do nothing when clicked. This includes recalling an element, adding a distributed or concentrated load, deleting a load, the global update, the static calculation, drawing or deleting the 3D structure, and numbering elements and nodes or removing those labels. Picking a load in the existing-loads list does not fill its fields either. The code behind them exists but never runs. When a concentrated load is recalled, the axis buttons should follow the stored load code. Every control should do its job on a click, once, so the form is usable and can be driven by tests.

Each of these handlers in Form1 is a Private Sub with the usual sender/EventArgs signature, but nothing attaches it to an event. Button16_Click, Button9_Click, Button14_Click, Button10_Click, Button13_Click, Button17_Click, Button18_Click, Button21_Click through Button26_Click and ComboBoxCarPres_SelectedIndexChanged all lack a Handles clause. Each one calls a routine such as RichiamaElemento, NvCrcDstr, NvCrcCnctr, AggStrGlb, ClcStc, EliminaStruttura3D, NumeraAste or NumeraNodi. A click raises Click with no subscriber, so nothing happens. That matches the complaint exactly.

There is a second fault in the load-recall block. It compares Left(Carichi(i, 1), 7) with "CarConX", "CarMomY" and the rest. Inside a class that inherits from Form, the unqualified name Left binds to the control's Left property, an Integer position, and not to the VB string function. So that code does not mean what it says. Writing Strings.Left names the string function explicitly. Strings.Left returns the whole string when it is shorter than seven characters and an empty string for Nothing. A short or empty code therefore just matches no option, and, as the comment notes, the previous axis button stays checked.

I could wire the events with AddHandler in the constructor or in Form Load. I prefer a Handles clause on each method. It keeps the binding next to the code it triggers, and it follows the normal pattern for designer-created controls. This relies on the buttons and ComboBoxCarPres being declared WithEvents in the designer part of the partial class, which is probably the case, but I need to confirm it. I also need to check that the designer does not already AddHandler any of these. If it did, the handler would run twice, which could create two loads or show a refusal message twice.

A side effect needs attention. With SelectedIndexChanged wired, the combo handler also fires when code changes the list or its selection, not only when a user picks an entry. It copies PRINCIPALE.ComboBoxCarPres.Text into TextBoxNomeCar and overwrites the load boxes from the matching Carichi row. Any code that refills the combo will now trigger that, so I should look at where the list is rebuilt. The handler also reads PRINCIPALE rather than Me. That only works if PRINCIPALE is the live instance, which is probably true given how the form is started.

Button10 and Button13 call ElmnCrc and ElmnCrcCntr. Those delete routines must exist in the CmplStr module. They need to refuse the default "Distr 200 kg/mq" load and any load still referenced by nodes, elements or combinations, and clear the name and value boxes after a successful delete. Other handlers in this file that fall outside the parts I am editing may have the same missing wiring, and they need a look too.

Tests should drive the form by raising Click on each control, the way a user does, and assert the effect. Button9 and Button14 should add a distributed and a concentrated load. Button10 should delete a named load and empty its boxes. It should refuse the default load with exactly one message. Choosing an entry in ComboBoxCarPres should fill TextBoxNomeCar and the load values. Recalling a concentrated load should check the option button for its axis. Each click should produce one effect, never two.